On the test tab, when the form first opens, the execution text box is on screen and the preparation text box is hidden. This does not match the step that is meant to be selected at start, so what the user types lands in the wrong field. The preparation box should be the one shown initially.

The designer code sets richTextBoxTestPreparation to hidden and leaves richTextBoxTestExec visible. The radio buttons, such as radioButtonTestExpectation, probably swap which box is shown when the selection changes. The starting state, though, comes only from these designer flags, and no change event corrects it. I infer the preparation step is the default choice, so the wrong box starts out visible, and its Leave handler writes text under the wrong heading.

I could call the radio toggle logic from the constructor to set up the first state. Fixing the flags where they are set is smaller and keeps the designer in line with what the user sees. I only swap the two Visible settings, showing preparation and hiding execution. The expectation box's starting visibility still needs a look. A test should open the view, check that only the preparation box is visible, type into it, fire richTextBoxTestPreparation_Leave, and confirm the text is stored as preparation.